Request mission rewards do not respect the configured reward fluctuation range. The upper bound of the random roll comes from the requirements fluctuation maximum, not the reward maximum, so designers tuning `requestMissionRewardFluctuationMax` see no effect. Rewards should be drawn only between the reward min and reward max rules, and a test should guard this.

When request missions are generated, `rewardFluctuation` is rolled with `UnityEngine.Random.Range`. The lower bound is `requestMissionRewardFluctuationMin`, but the upper bound is `requestMissionRequirementsFluctuationMax`, which looks like a copy-paste slip. Changing the reward max therefore does nothing, and rewards can go past the intended ceiling whenever the requirements max is higher. The fix is to use `requestMissionRewardFluctuationMax` as the upper bound.

To pin this down, I'll extend the existing request-mission game test. Before the era-1 cheat and the turn loop that spawns requests, I set both reward min and max in `Data.instance.rules` to the same value, 1.5. With the old code the roll would land between 1.5 and the requirements max, so it would fail unless that max happened to be 1.5 too. With the fix the roll is exactly 1.5, and I can assert that the first request's `templateInstance.variationData.rewardFluctuation` equals 1.5. Since `Data.instance.rules` is shared, I save the original min and max first and restore them after the loop so later tests aren't affected. The restore should probably run even if the loop throws, but putting it right after the loop is acceptable here.